Campaign schedule times after midday come out wrong. An invitation booked for 5:30 PM shows in the invitations outbox with a schedule time that reads back as 5:30 in the morning. New voice campaigns also do not keep the date and time the user picked as their scheduled send time. Agents rely on the outbox and the stored schedule to know when messages go out, so both must match what was entered. Afternoon schedules should stay afternoon everywhere, and the human-readable schedule should still show the 12-hour form with AM/PM.

When the outbox is assembled, each SMS, Voice and Email row has its TdateTime and ScheduleDateTime turned into strings with the pattern "yyyy-MM-dd hh:mm:ss". The "hh" is the 12-hour hour and there is no AM/PM marker, so 17:30 becomes "05:30:00". Anything that parses that string back sees 5:30 AM. The same pattern builds the filter strings passed to CloneuniqueTransDt.Select and dtUniqueTransDt.Select, which match rows by TdateTime. Those filters only work if they use the same format as the stored strings.

The fix is to use "HH" in every one of those places: the three per-service row builders and the two Select filters. I'm not going to add an AM/PM marker to the machine-readable column, because consumers that parse ScheduleDateTime would then need to change too. A 24-hour value stays unambiguous. I'll leave the human-facing tschedule value alone, since it is supposed to read like "05:30 PM". One call writes a debug text file and still formats with "hh". It only logs, so it doesn't affect matching, and I'll leave it as is.

For voice campaigns, the insert binds @TdateTime to scdt and @ScheduleDateTime to sctime. Judging by the names, those are probably the date part and the time part of the schedule, so neither column holds the full scheduled moment. TdateTime should be the time the campaign was created, DateTime.Now. ScheduleDateTime should be schdTime, which I expect is the combined date and time the user chose. I still need to check how schdTime is built from the request before relying on it.

The tests need to catch these problems. The current invitation fixture uses 10:30 AM, and a morning time hides the 12-hour bug completely. I'll change it to hh1 = 5, mm1 = 30, ampm = "PM". Then every outbox row should parse to three days from today at 17:30, and at least one tschedule should read that date in dd-MM-yyyy followed by "05:30 PM". That checks both the 24-hour machine value and the 12-hour display. In the voice test, after the first successful send I'll read ScheduleDateTime straight from Voice_Campaign_Master for the latest campaign. It should equal the test's chosen day plus its chosen time of day, so the value that gets stored is what is verified.

One edge case: the test also moves the status to "Not Approved" after payment, and that should not be affected. The other TdateTime-based grouping should keep working, because the filter strings and the stored strings now use the same format.